Some event handlers and constructors use parameter names that don't say what they hold. The DreamGoalNavigator click handlers name their event-args parameter `lea`, and a record source constructor uses `on` and `or`. Rename them to descriptive, conventional names so the code reads clearly, with no change in behaviour.

In DreamGoalNavigator, `dreamOpenButton_Click` and `goalOpenButton_Click` take their `EventArgs` as `lea`. The XML doc comments repeat that name. The range checks against `dreamIndex` and `goalIndex` never read the parameter. The name is unclear and breaks the usual `sender, e` convention for .NET event handlers. Renaming it to `e` in both the signature and the `<param>` tag keeps the doc comments consistent and avoids documentation warnings. The body stays as it is.

The same cleanup applies to `GoalRecordSource`, whose constructor uses `on` and `or`. These become `database` and `selectCriteria` and are still passed through to the base. Other files in the same sweep probably follow the same pattern. Parameter names are not part of the delegate binding, so event wiring is unaffected. Named-argument call sites would be affected, and I still need to check for any. A build, plus confirming that both buttons still open the current item, is enough here. No new test logic is needed.